The grid's export and building helpers misbehave. Exporting with "selected lines only" still writes every row: CSV, XML and the third export all ignore the selection. The CSV file is written in the Central European code page, so French accented text such as "crème brûlée" comes out wrong in Excel on a Western system. Copying rows into the grid and changing a column header also dispose objects the grid keeps using, which can break later drawing or access. Exports should honour the selection, keep Western accented characters, and leave the grid's rows and header cells usable.

Right now three export loops decide whether to write row r by looking only at useTagRowAsVisible and the row's Tag. A row is skipped only when the Tag is the boolean false. The selectedLinesOnly parameter is accepted and documented, but nothing reads it in these loops. A caller that asks for the selected lines gets the whole grid. The loops are the CSV export, the one that builds an XML document of "Row" elements, and a third export further down. All three have the same condition.

The fix is the same in all three places. A row must pass two tests: it is selected, or selection was not asked for, and it is visible under the Tag rule. I will AND those two together. I thought about filtering this.SelectedRows instead, but that collection's order follows the order of selection, not grid order. Also each loop already walks this.Rows by index, so a guard at the top of each loop keeps row order and changes nothing else. One edge case needs a look. DataGridViewRow.Selected is probably true only when the whole row is selected. Under a cell-selection mode, a user who highlights cells may get no rows at all. I will check which SelectionMode the grid uses before I rely on it. If nothing is selected, the export probably writes only whatever it writes ahead of the rows.

The CSV writer uses Encoding.GetEncoding(1250). That is the Central European page, and it has no slot for some Western letters such as è. So French text does not survive the round trip. Code page 1252 is what a Western Windows system expects when it opens a semicolon file. I will change the code and the comment about the encoding together, so they stay in agreement. Under Mono or newer runtimes, GetEncoding(1252) may need the code-page provider registered. Whatever already made 1250 work should cover 1252 too, but I should confirm it. The lack of quoting in the writer stays as it is.

The other two problems are about ownership. When rows are copied in, the code adds a row and then wraps this.Rows[rowIndex] in a using block. That disposes a row the grid still holds. ChangeColumnHeader does the same thing with the new DGVColumnHeader: it hands the cell to the column and then disposes it when the block ends. The old comment even says so. In both cases the fix is to drop the using and keep a plain local. The grid, and the column, own these objects and will dispose them. I will keep the existing braces, so the body and its indentation do not move. I will also rewrite the comments to say why nothing is disposed.

The other files in this change fix similar small faults elsewhere. They cover the search timer's container and a null guard, the image-strip hit testing, the split container's images and ampersand getters, and the filter form. Of them, only the test file's CSV export check with "crème brûlée" depends on this file's changes, so the grid part otherwise stands alone.

Tests should pin down several things. A CSV export with an accented value such as "crème brûlée", read back as 1252, must match. An export with selectedLinesOnly set and one row selected must contain only that row, and the same should be checked for the XML export. After rows are copied in and ChangeColumnHeader is called, the grid should still be usable. Reading cell values from the copied row and redrawing the grid should not throw, and the header image should still be there.